The multiplayer kill test is not faithful to how a real opponent behaves. Another phone reports its death twice: once in its reply to the shot and once from its own loop. The test sends it only once. It should cover the duplicate and prove a kill is counted exactly once.

Right now the test fires a rocket at our player, sends a single "Event,Plr Test,Killed," message, and waits until NbrTargetsLeft reaches zero. A real opponent posts the kill twice. In the game's event handling, each Killed or Crash message sets the enemy's IsAlive to false and decrements DogFightGame.NbrTargetsLeft, so a repeated message would count the kill again. I am adding an IsAlive guard there so the kill is counted once. The test has to send the duplicate to exercise that guard.

Waiting on NbrTargetsLeft == 0 no longer works as the sync point. It would succeed after the first Killed, before the second one is processed, and could miss a later wrong decrement. So after the two kills I also send a health post of 7 and wait for Other.Health to equal 7. Messages are probably handled in order, so both kills have been processed by then. The test then asserts NbrTargetsLeft is exactly 0, Other is not alive, and NbrTargets stays 1.